The frequency deviation threshold on the frequency control page is wrong when the three-phase symmetry page has been read first. The two pages share one register, and that earlier read makes the value arrive already scaled. The frequency page then scales it a second time, so the threshold shows the wrong number and is written back to the meter wrongly. The page should always show the threshold in hertz and write exactly that hertz value, whatever page was opened before it.

Today the GuiModel treats the base FrequencyDeviationThreshold as integer tenths. Reading shows the value times 0.1, and writing stores Convert.ToUInt16 of the double times ten. That only holds while the register's scaler is unknown and Gurux hands over the raw integer. The symmetry page reads the scaler of the same register, and after that Gurux returns the value already scaled. The extra 0.1 then gives a wrong display, and the write is off too. The current test admits this: it computes the expectation from whatever scaler is present, and a comment says the double scaling is left as it is.

I don't want to guess at runtime whether the scaler has been read. I would rather make it deterministic. The frequency collection gets its own read-only entry for the scaler attribute, FrequencyDeviationThresholdScaler, placed before the threshold entry. That way the register always delivers hertz to this page. The GuiModel then stops converting: the setter passes the double straight through, and the FrequencyDeviationThreshold setter stores the value for display rounded to three decimals so that float noise from the scaling doesn't appear in the UI. Because the ushort conversion goes away, the old overflow on out-of-range input goes away with it. Whether the register write then rounds to the raw integer correctly still needs a look, and the test should cover it.

The test should read the symmetry page's collection first and then the frequency controller's. Both reads use the same meter reader, which reproduces the shared-register case. It should assert a shown threshold of 0.4 with the enable flag set. It should then set 1.2, write, and assert that the meter holds the ushort 12 at 1.0.145.35.0.255 attribute 2. That pins both directions in real hertz, not relative to the scaler.